Detail and summary queries that use @Today always run against the date the engine held when the query text was assigned. If the application date changes afterwards, for example when DataApp is moved forward before a polling run, the results still reflect the old date. Each run should use the date it is asked to run for, so results follow the current application date.

Today the QueryDettaglio and QuerySintesi setters bind @Today to whatever mDataApp holds at assignment time, and nothing binds it again. ExecuteQuery is handed an aDataApp, but the query still carries the date from when its text was assigned. The comments on the setters even warn callers to set DataApp first. That ordering rule is easy to break: the queries are probably assigned while entities load, and a later change to DataApp (as before PollingProc) is silently ignored.

One option is to make the DataApp setter rebind both queries. I prefer to bind inside ExecuteQuery, because that is where the date for this run is actually supplied, so every execution is tied to the date it is given. I will assign mDataApp = aDataApp and call ManageDataApp(aSintesi) at the top of the try, so a failure while binding is handled like any database failure and the call returns false. As a result, DataApp takes the run's date even when the query then fails, and the summary comment should say so. The setter comments also need rewording, since the ordering rule no longer holds. A test should insert an order dated years ahead, move DataApp past it, run PollingProc, and expect the count to include that order.